The "by charge type" statistics page (按收费方式统计) is an empty shell: it has no doctor filter, no query and no data. It should work like the other statistics pages, listing charges by type for the chosen date range and doctor, with export gated by the "导出统计的Excel" permission. Two related problems also need fixing. The default doctor on a sibling statistics page does not always match an entry in its own doctor list. That page's chart also plots counts where it should plot charge amounts.

Right now `EP_ChargeTypeVM` derives from `CustomViewModelBase` and has an empty constructor. It has no date range, no doctor selection and no query command, so the view has nothing to bind to. The sibling view model in the same file already gets all of this from `BaseSatisticsVM`. That covers `StartTime`, `EndTime`, `SelectDoctor`, `DoctorList`, `CanExportExccel` and an overridable `QueryCommandCallback(Window)`. I'll base the new page on that same class rather than copying those members. I'll add an `InfoList` collection that raises `PropertyChanged`. The override calls the base, then fills `InfoList` from a charge query grouped by doctor and date for the selected doctor, and only does so when `SelectDoctor` is not null. The constructor checks the export permission, loads the doctor list, picks a default and runs the query once with a null window so the grid is filled when the page opens.

The sibling page sets `SelectDoctor` from `EmployeeHelper.GetInitQueryEmployee()` before loading `DoctorList`. That object probably isn't one of the list's instances, so the combo box may show no selection. Taking `DoctorList[0]` after loading fixes this. That first entry is probably the "all" row, since the list is built with `GetDoctorList(true, false)`. The same pattern needs fixing in the employee performance base and in the cashier list setup.

In the sibling page's chart, each point's `Value` is set from `TotalNumber`. For a money trend it should be `TotalPrice`. Tests should check that the grouped charge-type query returns per-doctor, per-date totals for a given range. They should also check that voided charges are left out and that the "all doctors" choice returns every doctor's rows.